Running a process with elevated permissions does nothing today: the "runas" verb is set, but it is ignored because shell execute is always off, so the process runs without elevation and nobody notices. Elevation requests on Windows should actually elevate. Where they cannot, they should fail visibly.

Right now, when runWithElevatedPermissions is true, the runner sets StartInfo.Verb to "runas". Shortly after, it sets UseShellExecute to false unconditionally. The verb is honoured only by shell execute, so the request is quietly dropped and the child runs with the caller's rights. The fix is to turn UseShellExecute on exactly when the verb is "runas" and the OS is Windows, checked with RuntimeInformation.IsOSPlatform. Every other case keeps it false, including runas on other platforms, where the verb means nothing.

The catch is that shell execute cannot redirect streams. Run and RunAsync with output or input callbacks probably set the Redirect* flags, and with shell execute on they will throw at Start. I prefer that loud failure to running unelevated, and I'll note it in a comment next to the runas comment, which I also need to correct. I still need to check that RuntimeInformation's namespace is imported. Tests should pin three things: UseShellExecute is true for runas on Windows, false otherwise, and Start throws when redirection is requested together with elevation.